Several forms test harnesses each keep their own helper for walking a form's control tree and their own copy of the same teardown: close every window, log out of the database, clear the current user, delete the temp folder. These copies drift apart. Harnesses should share one control walk and one teardown.

FormsTestSystem already has a private recursive Flatten that yields a control and everything under it. The admin harness has its own All, the jobs harness has Flat, and the workspace harness has another All. Each Dispose repeats the same steps: dispose every entry in Application.OpenForms, call Globus.LogOutOfDB(Globus.LoggedInIndex), null CoreGlobals.Current_User, and dispose the TempFolder. I will make Flatten public and add a static teardown on FormsTestSystem that takes the folder, then point every harness at both. Keeping them as statics lets harnesses that do not inherit from FormsTestSystem call them by class name.

The admin All and the jobs Flat leave out the root control, but Flatten includes it. Those callers only filter for Label or Button, and a form is neither, so their results should not change. In the workspace harness, Globus.SaveForm is now cleared before the forms are disposed instead of after. I still need to check that nothing on form close depends on it. A test should pin down that the state is clean after teardown: no open forms, no current user, and the folder gone.